Many of the model implementation classes spell out the EMF notification constant with its full namespace every time they raise a SET notification. This makes the setters long and hard to scan, and the same setters are written differently across the codebase. I want the short `Notification.SET` used everywhere, with the notifications listeners receive staying exactly the same.

Each setter here, such as the physical schema name and schema name setters, calls `eNotificationRequired()`. If that returns true, it fires an `ENotificationImpl` with `org.eclipse.emf.common.notify.Notification.SET`, the feature constant from `BasePackage`, and the old and new values. The fully qualified name does not change behaviour. It is only noise. The same pattern shows up in the entity, filter, type, resource, datafoundation and accesscontrol packages, so I apply the same cleanup to all of them in one pass rather than file by file.

The short name only works if `org.eclipse.emf.common.notify` is in scope. Each file probably needs a `using` directive for it, and whether one is already there still needs a look. I also need to check that no other type called `Notification` is visible in these namespaces. If one is, the name becomes ambiguous or resolves to the wrong type. A successful build is the main check. A test should also confirm that setting a feature still delivers a SET event with the right feature ID and old and new values, and that the `!old...ESet` flag still reaches listeners for the unsettable features.